Inside the bravivan.mobile namespace, the code spells out types with redundant full namespace prefixes, such as bravivan.shared.metric.Reading. This is noisy and inconsistent with the rest of the code. Shorten these references to the relative form without changing any behaviour or signature.

The reading service interface sits in namespace bravivan.mobile. It declares GetByBodimetricTypeIdsAsync, GetByBodimetricTypeIdsYearAsync and GetAsync as returning List<bravivan.shared.metric.Reading>. Other members of the same interface use a bare Reading, which is probably the mobile-side type. Because the code already sits under bravivan, C# lets shared.metric.Reading resolve to the same type. The leading bravivan prefix only adds length. I keep the shared.metric qualifier rather than adding a using, because a bare Reading would probably clash with the mobile Reading already used here.

The same cleanup applies elsewhere. In the goal service, bravivan.mobile.model.Goal becomes model.Goal and bravivan.shared.api.contract.model.User.CreateUserGoalRequest loses its bravivan prefix. Sentry.SentrySdk becomes SentrySdk, so that file needs a Sentry using, which I still need to check. Implementations keep their signatures because the resolved types are the same. The real check is that the build resolves every shortened name to the same type. No behavioural test is needed beyond existing ones still compiling and passing.